The test harness repeats the same "start the game from the menu" setup in several test classes, and each copy differs a little. PoliceTests never sets the player's saved health. Tests should share a single way to enter the level. The Level builder also carries a needless one-use local.

Right now PlayerTests and PoliceTests each declare their own static Start. Both call Game.Begin and then run "Menu.btnPlayStory". Only the PlayerTests version stores a "playerHealth" value in EncryptedPlayerPrefs, defaulting to 100. I am moving that fuller version into the shared Play base class as a protected static StartGame, so every test class enters the level with a known health. I am not keeping a method named Start in each subclass, because the name is generic and the two copies had already drifted apart. Call sites that pass 125 keep that argument. PoliceTests now also gets health 100, which probably doesn't affect its van and shooter assertions, but that is worth a look.

In Level, the variable one is used only by the coin's CoinBase. I am inlining it as new Vector3 (1, 1, 1) there, which leaves the scene unchanged. The existing tests should still pass as they are. The coin pickup test still expects "txtCurrentGold: 1000" after the player moves to 5 0 0.